When server settings are produced for a client during setup, the access token taken from the unlocked user is in the wrong form. Clients receive a token they cannot authenticate with. The settings should carry the token in the form clients expect, so that setup produces a working connection.

Right now this handler lists the users and picks the single one whose LockSecret is null. It then copies that user's Token straight into newServerSettings.AccessToken. The stored Token is probably base64-encoded. The consumer of the settings needs the decoded value, so the token that reaches the client is still base64-encoded and fails. I will decode it where it is assigned by calling the FromBase64 extension. I am putting the decoding here and not changing how tokens are stored, because other code probably relies on the stored form. That extension appears to come from the Controllers.WebSite.Setup namespace, so this file needs that using directive.

The null-conditional stays in place, so when no unlocked user exists AccessToken is still null. I still need to check how FromBase64 behaves on a null Token, since the ?. only guards against a null user. A test should cover three cases: an unlocked user with a base64 token gives the decoded token in AccessToken; no matching user gives null; and a user whose Token is null does not throw.